Two printer-output rules have no tests. EcrBridge command files must write amounts of a thousand or more without a thousands separator. Samsung receipts must leave out any payment entered after earlier ones already cover the total. Both need regression tests so refactoring cannot silently break fiscal output.

The tests already build a register with the `Register(printer, variant, flag)` helper, call `TiparesteBon()` and read the written command file with `CommandFile`. No case uses an amount large enough to show whether formatting inserts a thousands separator. A format like "N2" or a culture-dependent one would turn 1500 into "1,500.00" or "1.500,00", and the printer would misread the line. For EcrBridge I set `PretTVA` and `Total` of the second article (Pizza) to 1500. I assert the exact line "I;Pizza;1.000;1500.00;3;buc\n" in the `bon_*.txt` file. That pins both the plain 1500.00 and the dot decimal in the quantity.

For Samsung, the item lines make a total of 45 (two Cafea at 7.50 plus one Pizza at 30). I set the first payment to exactly 45 and a second to 10. I compare the whole `data_in.txt` with `Assert.Equal`, so the dropped `P` line for the 10 counts, not only the presence of the first. The exact-cover case matters most, because it tests whether the check uses "covered" or "exceeded". Production code probably already behaves this way, so only the tests change.